In UIGridPattern, the local variable that holds the parsed pattern grid in GetArrayPos and GetArrayData is called arrayTmp. The name suggests a throwaway buffer, but the value is the whole grid of rows and cells. Both methods and the doc comment use this name. I want the variable given a name that says what it holds, with the comment updated to match, so the code reads more easily. Behaviour must stay exactly the same.

GetArrayPos calls GetArrayData to get a jagged int array. It reads the row count from its length and the column count from the first row. From those two counts it builds a centring offset. It then walks every cell and emits a position for each one greater than zero. GetArrayData calls ConvertToIntArray2D. When the angle is non-zero and the result isn't null, it passes the array through ArrayTool.Rotate2D and returns it. In both methods the local is named arrayTmp. That name says nothing about the value, which is the pattern as a grid of rows. The doc comment on GetArrayPos also refers to arrayTmp[0] when it explains why an empty pattern throws.

I'll rename the local to grid in both methods and update the comment so it reads grid[0]. I'm keeping this a pure rename. I'm not adding a guard for the empty-pattern case the comment describes. I'm also not touching the null check, even though GetArrayPos would still throw on a null result. Those are behaviour changes and belong in their own work. Reassigning grid to the rotated result in GetArrayData is still fine, because it is the same grid after rotation.

The variables are local to each method, so no other code should need changes. Nothing outside these methods can refer to them. Any existing tests of GetArrayPos should pass unchanged. A useful test would pin the 3x3 "111,000,111" case the comment describes. Cell (0,0) should map to (-1,1), the middle row should produce no positions, and output should be the same with and without a rotation angle of 0.